In the efficiency-ratio indicator, the temporary for the N-bar momentum is named Mom10_Temp, which suggests a fixed 10-bar lookback even though the period is the parameter N. The constructor call for CLOSE also carries a cast that does nothing. The code should say what it computes, with no change to the output.

The code builds a local CLOSE from this.CLOSE and N, then takes CLOSE minus REF(CLOSE, N) and stores it in Mom10_Temp. It divides that by SUM(ABS(CLOSE - REF(CLOSE, 1)), N) and takes the absolute value to get ER. The "10" in the name matches nothing in the formula, since the lookback always comes from N. Whoever reads it next could think the period is hardcoded or that N is ignored. Renaming it to MomN_Temp ties the name to the parameter. The explicit (DataArray) cast on new DataArray(...) converts a value to its own type, so I can drop it.

This is only a rename and a cast removal. The guard on CLOSE.Length > N, the ER formula and the smoothing constants all stay as they are. The name is local, so nothing outside this method refers to it. The related files make the same kind of cleanup: redundant casts dropped and misleading names fixed. A test would only need to confirm that the indicator's output for a fixed series and N matches what it gave before.